Integer range queries return wrong documents. With amounts 5, 7, 12, 20 and 99, asking for values greater than 15 misses or includes the wrong ones, because values are compared as text. The results should follow numeric order, with and without a secondary index.

The secondary index catalog walks the per-field map in ordinal key order. It skips keys below minInclusive using string.CompareOrdinal, and it breaks at the first key at or past maxExclusive. That early exit assumes that key order matches value order. Canonical integers are stored as "n:i:" plus the digits, so "n:i:5" sorts after "n:i:15". A query with an upper bound of 15 then stops before it reaches 5, and a query with a lower bound of 15 keeps 5. I'll compare both bounds through a shared numeric-aware comparer that parses the two values as longs when both carry the integer prefix and falls back to ordinal otherwise. The bounds are no longer monotone in key order, so the max check has to become continue instead of break.

The same ordinal comparison probably needs the same fix in the unindexed field matcher and in the directory range scan. WhereInt64Range should also turn its inclusive maximum into an exclusive one, with care at long.MaxValue. A test should run greater-than, less-than and inclusive-range queries over 5, 7, 12, 20 and 99, both with an index and without one.